Several things on the 006 ventilation page are unchecked or wrong around the 局所換気 view and its dialogs. The local grid should show its own column captions (部屋名, 品番, スイッチ). Picking a local fan from 品番変更 should put it on the local row. 機器クリア should then clear only that local row and leave the constant rows' parts alone. A part with no colour suffix should show no colour name. 機器の選定条件設定 should name the shipped hood series for every side it shows. Users rely on each of these, so each needs to be pinned.

Today the existing test LocalViewAndSupplyBasis_ShownAndKept switches to 局所換気 with optZyouji_1 and, for the view, only checks that flexOther becomes visible and flexSelect hidden. That shows the local grid is swapped in. It does not show the grid is usable. If its header row were left blank or carried the constant grid's captions, nothing would catch it. I extend that same test rather than add another. The view switch is already set up there, so reading flexOther(0, 1), (0, 6) and (0, 13) right after the switch is cheap. The expected string becomes "True,False,部屋名品番スイッチ;True". Columns 6 and 13 are what I expect the product to lay out. The form code still needs a look to confirm those indices.

The colour label is a small but real gap. HandPickedUnit_TakesItsHoodAndIsSaved already selects VF-100A in frmHinban. I capture h.lblColor.Text right after cmdSelect_0, bracketed so an empty label still shows up in the string. VF-100A has no colour suffix, so the label should be empty. Any leftover or guessed colour name would appear between the brackets. The expected value gains a leading "[]" and the hood list stays FY-HD100,FY-HD100S.

The larger gap is the local pick-and-clear path. I set up a new run on the kitchen fixture, switch to the local view and put flexOther on row 1. Then I drive cmdHinban_0. In the dialog I look for 天井換気扇 with FindStringExact and record the index. If it is missing I cancel instead of leaving the modal open, so the test fails on a clear -1 rather than hanging. I list every unit from flexKiki, move to VF-150B, then select and apply. After that I read flexOther(1, 6), press 機器クリア and answer Yes. I pass "Yes", "はい" and "はい(Y)" because the button text depends on the locale. Then I read the cell again and the constant parts through Parts(f). The expected "0;KF-100H,VF-100A,VF-150B,;VF-150B;;Living:VF-100A|Bed:VF-100A" checks four things: the type exists, the list holds the local fan, the pick lands, and the clear empties only the local row. Whether cmdKikiCls already looks at the active view still needs a look in the form. If it only touches the constant grid, it has to learn about the local one.

For the conditions dialog I open diaKiki through cmdKikiInit. The filter skips the instance tagged "Initialize", since the dialog probably opens through an initialising step first. I read the four hood labels: OA and EA for the constant side (_0) and the local side (_1). I cancel so nothing is written. All four should name the shipped series. The expected text mixes a half-width opening bracket with a full-width closing one. I keep the text exactly as the form writes it, so the check stays tied to what users see. If any label is left blank for the local side, that is what the test exposes.

The dialog handlers are chosen by type and Tag, not by window order. That keeps these tests steady if a message box appears first. Any product code that fills the local captions, clears the local row, or sets the local hood labels has to change together with these tests.